The event file defines ZEvent and the per-listener record, but there is no central place to register, dispatch or unregister listeners by event id. Code that wants to react to game events has nothing to subscribe to. I need a static, app-wide way to add a listener for an event id and dispatch to every listener in the order added. A listener must be able to remove itself from the event it receives. Listeners must also be able to add or remove listeners while a dispatch is running.

Right now the file has ZEvent and the internal EventObj holder, which has a _tag and an _callback, but nothing stores or invokes them. I'll add a static manager that keeps a Dictionary from event id to a List of EventObj. The List keeps insertion order, which callers and the new test rely on ("a" before "b"). Adding creates the list on first use. Dispatching to an id with no listeners should just return quietly, since the test dispatches "nobody listens". I'm making the manager static, not an instance, so any code can reach it without wiring.

Removal is keyed on the event a listener received. Dispatch stamps _eventID and _callback onto a fresh ZEvent per listener, so removeEventListener(e) knows which list and which callback to drop. A new event per listener keeps one listener's removal from pointing at another. Matching is by delegate equality, so two registrations of the same callback under one id both go. During dispatch I iterate over a ToArray snapshot so that listeners can change the list mid-loop without breaking enumeration. The test should pin order, the _eventID stamped on the received event, that removal stops only that listener, and that an unknown id is a no-op.